The static class that holds state shared by all the screens (input lock, home-screen mode and visibility flags, user and character data, stamina, scores) is named after something other than this app. That is confusing to anyone reading the screen scripts. I want it renamed to match the app. Every script that reads or writes it, including the home screen, dialogs, the web view and the buttons, should use the new name. The game must behave exactly as before: same fields, same starting values, same input locking and mode handling. This is a naming cleanup only.

HomeMain's Start locks input on entry. It clears canPress and sets canPressWait to 0.2. It sets mode to 0 with isChangeMode, and it turns on the CC, play, voice and album buttons and the character while hiding the back button and the CC set. If isBattle is 1, it switches instead to mode 3. It then hides the character and all the home buttons, closes the dialog, and uses a 0.3 wait. Otherwise it runs PresentCheck. In both cases it then resets isBattle to 0. Update counts canPressWait down by Time.deltaTime while input is locked, and it sets canPress again once the wait goes below zero. All of this state lives on DradetoGlobal.

The logic needs no change. The problem is only the holder's name, which does not fit the project. I will create OideGlobal with the same static fields and point every reference at it. I also considered keeping the old class as a thin alias or subclass that forwards to the new one. That would leave two names for one set of state, and the confusion would continue. A clean rename is better, and the compiler will flag any reference I miss once the old type is gone.

The risky part is the field initializers, not the references. canPress must start true, and btnWaitMax must stay 0.5. user_name starts at "none", maxNameLength at 8 and voiceCharaId at 1. server_time must stay "0", because Header probably waits on that value until the first home reply. The level, voice and album strings start empty, and staminaTime starts at "00:00". I need to compare these against the old class field by field before deleting it. scW and scH should remain float properties, so that divisions like scW / 640f in KiyakuBtn1 keep their fraction. yPos must compare against scH the same way as before.

Beyond HomeMain, every other user has to switch over. That includes LifeHealDialog, WebViewManager, PresentBtnClose and KiyakuBtn1. APIConnectManager probably needs the switch too, since it fills the character, user and stamina fields, and so does Header. Any other screens touching the old class need it as well. Since the class is plain static state and not a component, scene assets probably do not reference it. I should still check the project for string references or reflection.

Testing should pin down behavior that must stay the same. A plain entry to the home screen gives mode 0 and canPress false with a 0.2 wait, and PresentCheck runs. An entry with isBattle 1 gives mode 3, all show flags false, no dialog, and a 0.3 wait. Both paths leave isBattle at 0. Update restores canPress only after the wait drops below zero. Closing the web view or the present dialog re-enables input as before.